The test that claims a completed directed task from the Home widget uses a made-up task: an item-shop navigation event with id 77 and no title or body. A list row built from it has no icons, so the test never checks whether task rows draw their icons. It also presses buttons by invoking their onClick directly, which skips what a real tap goes through. The test should use a realistic task, the start's "crashbot_win" task taken from the player's meta, together with a host-game task. It should check each row's icon count and drive the flow with real taps, so that icon rendering and tap handling are both covered.

Today the test feeds the engine one DirectedTaskContainer, id 77, built from a DirectedTaskPrimaryType.Navigation__ItemShop event with no modifiers and empty title and body keys. It taps the widget's claim button through UserTap. It takes the single DirectedTaskController row, and from then on it calls onClick.Invoke() on the footer claim button, the overlay's ClaimOverlayButton and the list's _CloseButton. Then it asserts that the claim message carries 77. The task is synthetic, so nothing here checks icons, and the direct invocations bypass whatever UserTap models. That is probably the input path the real app depends on.

I want the flow to run on data the app actually sees. The start's task "crashbot_win" already exists in UnityPlayer.Player.StartMessage("onGetDirectedTaskMeta"). I can build the completed task from that meta's eventId, eventData, titleKey and bodyKey, so it carries a real race-against-commander-1 event. My understanding is that this should give a mode icon and a commander icon. I also add a second task, id 78, with a plain HostGame primary event, which should give one icon. With these two I can assert that there are exactly two rows and that their DirectedTaskIconView counts are 2 and 1 in order. That pins both the icon mapping and the row ordering. I take the eventId from the meta instead of hard-coding a number, so the claim assertion stays right if the meta changes.

The other option is to keep the synthetic task and just add modifiers by hand. But then the test would not show that the shipped start task renders properly, and it would repeat knowledge that belongs to the meta. Using the start message's own entry is more honest. The host task stays hand-made because it only needs a primary type.

There are edge cases. The engine still answers a frame later, after FrameLoop.Step(), and has to deliver both tasks again once the list is visible. The icon assertion depends on the order of GetComponentsInChildren. The completed task presumably sorts first, but I should check that against the list's ordering, since rows[0] is also the one whose footer claim I tap. Switching to UserTap on the footer, the overlay and the close button may show that some of these buttons need to be interactable or laid out before a tap lands. If a tap fails, that is a real finding and not something to patch around in the test.

The second-systems Home test elsewhere gets the same treatment: the same crashbot_win task, a HostGame task, and the same claim flow. That keeps the two Home variants consistent. In this test the remaining assertions stay: the overlay type, the claimDirectedTask eventId, and the close returning to Home_ViewController.